The question-item editing control and its neighbours still compare the question kind against enum members whose names are Chinese words for fill-in-the-blank, multiple choice and true/false. Non-ASCII identifiers are awkward to type, search for and read for part of the team, and they can break in tools or file encodings that are not Unicode-safe. The related question-type enum is getting plain ASCII names in the same effort. I want these item kinds to use consistent ASCII names too, with no change to how any kind behaves in the editor.

The control keeps a private `Q_ShowType` that defaults to the fill-in-the-blank member of `QuestionItemShowType`. Every branch that depends on the kind compares it against one of three members named with Chinese words. That happens when the answer is built into a `QuestionItemInfo`, when a stored item is loaded back, when heights are recomputed, in `selectedPanelChecked`, in the Tag refresh (which only runs for multiple choice) and in the load handler that brings the right answer panel (`pBlank`, `pRadio` or `pToF`) to the front and makes it visible. The logic is sound. Only the member names are the problem.

The cause is the enum declaration itself. Its members are non-ASCII words, so every comparison site inherits them. The other file is already moving `QuestionType` from names like `RALVIRIA_DANXUAN` to `QT_RADIO`-style names and folding the long runs of case labels into a few. I want the item kinds to follow the same kind of pattern, with a short prefix and an English-ish tag for radio, fill-blank and true/false, so both enums read alike.

I could keep the old members as aliases with the same numeric values and mark them obsolete. But duplicate values in an enum make `ToString` and `Enum.GetName` unpredictable, and they would keep the Chinese identifiers in the codebase, which is what I am trying to remove. A plain rename is simpler, and the compiler flags every missed reference. In this control every use is a straight equality check or the field initializer, so each one maps one-to-one onto a new name and nothing else in the branches moves. The fill-in answer is still stored as RTF. The true/false answer is still matched against the fixed all-ones GUID string. Both the fill-in and true/false heights stay at `pTitle.Height + 50`.

The edge cases sit outside this file. If the enum member names are ever persisted as text, parsed with `Enum.Parse`, or shown directly in a combo box or report, renaming changes stored or visible strings. I still need to look for that. The numeric values also have to stay exactly as they are, because show types are probably saved as integers alongside question data. So I must not reorder the members or let their implicit values shift when I rename them. The default of fill-in-the-blank must survive, since the load handler runs once and shows the panel for whatever `Q_ShowType` holds then.

Beyond this control, I need to change the enum declaration and the `QI_ShowType` property the comment refers to. I also need to update any other editor or player code that switches on the item kind, and check the `QuestionType` switch sites being converted in parallel, since the two enums are probably mapped to each other somewhere. A full build will surface the stragglers.

A test should pin down behaviour rather than names. A freshly constructed control reports fill-in-the-blank and shows `pBlank`. Setting each kind before load makes only the matching panel visible. An answer round-trip works for each kind: the selected option for radio, the RTF text for fill-in, and the true/false GUID. `selectedPanelChecked` returns false until an answer is given. It is also worth a check that each renamed member keeps its previous integer value.